In the tab control view model, two names read badly. The handler for the tab selection command is all lower-case, so it does not look like the other command methods, such as Tab_information_size_changed. The drop handler's parameter is called just "x", which hides the fact that it is the drop target and must be a ContentControl. I want clearer names that match the surrounding style, and the nearby comment updated to fit. Behaviour must not change, because this is a readability cleanup.

The constructor wires Tab_control_selection_change_command to a method named tab_control_selection_change. That is the only command handler here written fully in lower case. Its neighbours, Tab_information_size_changed and DropTarget_Drop, begin with a capital letter, and an event-style handler reads better as On_..._changed. I am renaming it to On_tab_control_selection_changed and updating the RelayCommand construction to match. The method is public, so other places may call it by name. I need to search the project, including XAML or code-behind, for tab_control_selection_change before I rename it. The compiler will only catch references in C#.

DropTarget_Drop takes an object named x. In the TextBlock/DebugTextBox branch, that object is cast with "as" to ContentControl, and then its Content is set. The comment above that branch explains that x must be a ContentControl, or the as-cast gives null and setting Content throws. Naming the parameter drop_target says this directly. The comment can then speak of "the drop target" and no longer repeat "x". I am keeping the as-cast and its possible null dereference as they are. This task is only about renaming, and a behaviour fix would deserve its own review. The parameter reaches this method through Drop_command's RelayCommand<object>, so callers pass it by position and nothing else needs to change for it.

No logic changes, so the test is mainly that the project builds. Existing behaviour should stay the same. Running Tab_control_selection_change_command should still call the selection handler, which marks the routed event handled. A drop of DebugTextBox onto a ContentControl should still move it into that control's Content.